Three visual behaviours of the example game are not pinned down by the tests, and at least some probably misbehave. A long line printed to the on-screen console should wrap, its parts joined by the font's '¬'. The loading picture after Start should rise from dark to grey rather than appear at full brightness. In the credits, lines scrolling up should pass under a black bar over the top margin instead of drawing into it. Each needs coverage so it does not regress.

The existing example-game test already drives the title screen, starts a game from the title and runs the credits. But it only pushes one short console line. It waits for the background volume to drop and for the loading screen to go grey, without checking how it gets there. In the credits it just holds A and switches to the start menu. So wrapping, the loading fade and the top margin during credits could all be wrong and this test would still pass.

For the console, I print twenty "console" words joined by spaces through Output.Print alongside the existing Push. That makes the line exceed the width and exercises wrapping. The title pixel checks that follow still have to hold. For the loading screen, I wait until the pixel at (640, 500) has a red channel above zero. At that first non-black frame I assert red is below 100, which shows it starts dark. Then the existing wait for grey confirms it rises.

For the credits, after pressing A I capture the screen every frame until the state manager starts switching. I require every pixel in the first 36 rows of the 1280-wide capture to be exactly Color.Black. The 36 comes from the 0.9 scale on 720, matching the title picture's 36-pixel vertical offset. I accumulate into a flag rather than asserting inside the lambda, so the loop still ends on the switch. The rendering fixes themselves live in other files and still need a look.